When a window's handler throws while the scripted host is answering it, the run does not stop in a clear, recognisable way. A CAD host would show an unhandled error, so the run should stop there, print the exception, and exit with code 4. The file's header comment should document this.

Right now the answering step runs `Answer(clForm, bModal, csAnswer)` inside a try/finally. The finally only takes the form out of `s_busy`, so any exception from the form's handler leaves this method uncaught. What happens to it after that depends on the caller, which I still need to check. It may unwind through a form or message loop and end the run in some way, or it may be lost, but either way nothing marks it as the form's own failure. I considered rethrowing a dedicated exception for the top level to handle. However, this code can sit inside modal or modeless window plumbing, so stopping at the point where the form is driven is the most direct option.

So I catch the exception there. I print "unhandled error in [" plus the form's title and "]: " followed by the full exception, then call `Environment.Exit(4)`. I still need to check that 4 doesn't clash with exit codes used elsewhere. The header comment should also gain a sentence describing this behaviour. A test should drive a form whose handler throws and check the printed line, including the form title, and the exit code 4.